The financial "about you" enrollment step never shows the tax bracket section, even to the primary applicant. Its visibility flag is write-only and raises no change notification, so a bound view can't read it. The primary applicant should see the tax bracket once the step initialises.

Today IsVisibleTaxBracket on FinancialInfoAboutViewModel has only a setter that writes the backing field. SetTaxBracketVisibility also assigns _isVisibleTaxBracket directly. A XAML binding therefore has no getter to read and gets no PropertyChanged event, so the tax bracket view stays at its default, hidden state. The fix is to give the property a getter that returns the field and a setter that goes through SetProperty, which probably raises the notification through the base view model. SetTaxBracketVisibility then has to assign through the property rather than the field. Otherwise the notification never fires when the value is computed, and I would only have fixed half the problem.

The rule itself stays as it is. The bracket is hidden only for a couple form where the applicant is not the primary, and shown in every other case. My test resolves the view model in the signed-in app container and binds a Switch's IsToggled to the property. It then calls Initialize and asserts the switch is toggled. That covers both the getter and the change notification for the primary-applicant path.